Several native-interop helpers in Module1 have short names that say nothing, such as jta, jpi, juf, jug, iaq, ihh and ivs. The routine that assigns a native string is among them, and it is also called from the marshalling demo and the tests. Anyone reading the proxy constructors, the demo or the tests has to open each helper to learn what it does, and doc comments refer to these names too. I want each helper, and every call site and comment that mentions it, to use a name that states its purpose. Behaviour must not change.

Here is what the helpers do today. jta turns managed text into a temporary native string with InitStringFromText and builds an ExternalGeometryId from it. It then calls ivs with an empty string so the temporary gives its buffer back. jpi comes in two overloads. One takes a list of GeometryObjectProxy and fills a GNode* array. The other wraps a single proxy in a one-element array and forwards to the first. juf and jug each marshal a proxy to its native form, either a triangulated solid-or-shell or a shell component, and return a triangulation interface over it. iaq and ihh walk a vector of slots from its begin pointer to its end pointer in 8-byte steps and empty it.

None of this is broken. The cost is readability. The names are unclear, and the comments on the triangulation proxies have to say "the object juf returns" to explain ownership, which tells a reader nothing. So I want names that describe the action. The natural choices are CreateExternalGeometryId, CreateAugmentationGeometryObject, CreateTriangulationInterface, ClearCurveArrayArray, ClearEdgeArray and AssignString.

juf and jug do the same job on different input types, so I am giving both the single name CreateTriangulationInterface as overloads. Their parameter types, TriangulatedSolidOrShellProxy and TriangulatedShellComponentProxy, are distinct, and they return different pointer types. The two jpi overloads already share a name, and they keep sharing the new one. I checked that the forwarding call still binds correctly. It passes a GeometryObjectProxy[], which converts to IList<GeometryObjectProxy> but not to GeometryObjectProxy, so it reaches the list overload and does not call itself. One edge case comes with overloading: a bare null literal passed to either pair would now be ambiguous. Existing callers pass typed proxies, so this probably does not arise, but the build will tell me.

I considered keeping the old short names as thin forwarders next to the new ones. That would let untouched callers keep compiling. But the same cleanup is removing forwarders like jrl and jsr that only call TakeConicalSurface and similar, so adding new aliases here would go against that. I am renaming in place and updating every caller.

Several call sites have to change with the names. The two triangulation proxy constructors call Module1.juf and Module1.jug, and their doc comments mention those names. The marshalling demo and the marshalling tests both release a native string through ivs. The tests also use a slot getter, ihp, that is being renamed in the same sweep. Any other callers of jta, jpi, iaq or ihh elsewhere in Module1 still need a look. A whole-project build will flag anything I miss, because the old names will no longer exist.

No behaviour should move. A test should confirm that a string marshalled to native and back still matches, and that releasing it through AssignString with an empty string still works. It should confirm that each triangulation proxy constructor still owns and frees the object CreateTriangulationInterface returns, since owned stays true. It should also confirm that the edge slot family in the slot tests still reads its target through the renamed getter. A clean compile of tests and demo is the main signal that nothing was missed.